Backing up the repository fails on case-sensitive file systems, such as under Mono. The backup copies DLRepo.sdf, but the repository file is named in lower case. The backup should find the live repository and still write it out under the usual backup name.

Right now BelvanorButton3_Click creates the destination folder and copies DLFolder & "\DLRepo.sdf" to the chosen folder, overwriting any earlier copy. RepConnection refers to the repository as dlrepo.sdf. On Windows the case does not matter, but where file names are case-sensitive the source file is not found. The copy then fails and the handler jumps to L0, so the user never sees the success message. The fix is to read from DLFolder & "\dlrepo.sdf", matching RepConnection's spelling. I am not renaming the file on disk or changing RepConnection, because that would affect every existing install.

I keep the destination name DLRepo.sdf so backups look the same as before. RestoreRepo has the same problem in the other direction. It writes DLRepo.sdf, which leaves a second file beside the live one, so it needs to target dlrepo.sdf too. A test should run a backup against a case-sensitive folder and check that the file appears at the destination.